The hot-fix UI form code still imports namespaces under the old Zenlelin prefix. The framework, utilities and event-source libraries now live under Wingjoy. Every UI form needs to reference the Wingjoy namespaces again so the hot-fix assembly compiles and links.

This form pulls in ZenlelinUtilities.Components.DataStorage and three Zenlelin.Framework.Runtime namespaces: UI, HotFix and HotFix.UI. Its base types, UI open calls and data storage helpers resolve through those imports. The libraries are now published under the Wingjoy prefix, so the old imports probably no longer resolve. The fix is a straight rename of each using directive to its Wingjoy counterpart. I keep the same sub-namespace paths, so no call sites in this file should need edits. I prefer this to adding aliases or forwarding namespaces, because those would hide a mismatch that affects every form.

The same rename has to happen across the other hot-fix forms. That includes fully qualified uses, such as attribute names like UIPrefabName, base class names like UIFormBase, and enum references like OpenMode. Those don't go through using directives and are easy to miss. I still need to search for any leftover Zenlelin text in the wider project, including generated partial classes and generator templates. The real check is that the hot-fix assembly builds cleanly and that the forms still open.